The company group members controller is hard to read because it is full of explicit casts the compiler does not need. Action methods cast `new EmptyResult()` to `ActionResult`. `CurrentUserContext` is cast to `IRequestCaller`. LINQ and `List.ForEach` lambdas are wrapped in `Func<…>` and `Action<…>` casts. Company ids are cast to `long` before going into `new long?(…)`. The noise hides what the member-editing logic does and makes review harder. The code should read as plain, idiomatic C# and behave exactly as it does today: same results, same persisted group shares, same messages.

The controller already works. `EditMember` looks up a company by code. `RefreshMembersGridInternal` re-renders the grid. `UpdateMembersInternal` brings `CompaniesInGroup` and `CurrentCompany.GroupCompanies` in line with the edited list, then calls `Persist`. The problem is only in how it is written. Almost every expression carries a cast that restates a type the compiler already knows. Returning `(ActionResult) new EmptyResult()` from a method declared to return `ActionResult` gains nothing, because `EmptyResult` converts to it implicitly. The lambdas passed to `SingleOrDefault<…>`, `Any<…>` and `ForEach` are wrapped in delegate casts even though the generic argument or the receiver's `List<T>` already fixes the delegate type.

I want to remove these casts without changing a single binding. For each kind I need to confirm the implicit form resolves to the same thing.

For the returns, the conversion is a plain upcast, so nothing changes.

For the lambdas, `SingleOrDefault` and `Any` are called with the node type spelled out, so the lambda binds to the same `Func<T, bool>` overload. `List<T>.ForEach` only takes `Action<T>`.

The `IRequestCaller` cast on `this.CurrentUserContext` needs a closer look. If `GetCompanyByCodeRequestMessage` has more than one constructor taking one argument, removing the cast could change which overload is chosen or make the call ambiguous. I still need to check that constructor's overloads, and that the user context type implements `IRequestCaller`, before dropping the cast.

The `(long)` casts inside `new long?(…)` for `CompanyGroupCompaniesId` and `CompanyGroupId` are probably redundant because `Id.Value.Value` and `CompanyId.Value.Value` are already `long`. Even if one of them were `int`, it would widen implicitly to `long` and store the same value. The case that would matter is a narrowing or non-integral source type, where the cast does real work. So I will confirm the declared types of those value nodes rather than assume. If either one is not `long` or `int`, that cast stays.

I could leave the casts and only reformat. I could also rewrite the member-sync loops to be shorter. Neither fits. Reformatting leaves the noise in place, and restructuring the logic mixes a readability cleanup with behaviour risk in the code that persists group shares. Keeping this to cast removal only means each changed line can be checked on its own: same method, same overload, same value.

The comments about `SingleOrDefault` throwing on duplicate company codes, and about persisting only after both collections agree, still describe the code once the casts are gone, so they stay as they are. The same kind of cleanup, dropping casts to `CompanyRegistryFieldModelGenerated`, `CompanyModelGenerated`, `ContactModelGenerated` and the query result set models, is happening in the generated controllers in this namespace. Those files need the same checks: each member access after the cast must resolve to the same property on the declared type, so that no call ends up on a different member.

For tests, I want to pin down that behaviour is unchanged. `EditMember`, `RefreshMembersGridInternal` and `UpdateMembersInternal` should still return an `EmptyResult`. An update that keeps, removes and adds members should leave `CompaniesInGroup` and `GroupCompanies` with the same entries as before. New group shares should carry the same `CompanyGroupCompaniesId`, `CompanyGroupId` and `GroupQuota` values. `EditMember` should still request the company whose code matches the selected item. A clean build with no new ambiguity errors also confirms that overload resolution did not shift.